The reserved-code license reference and the reserve-code install step no longer fit the licensing contracts they are built on. The native enum value it passes is being renamed to `LicenseKind.Reserved`. The helper types it imports now live under `NorveVia.UI.Framework.Eka.Optional` rather than `NorveVia.UI.Core`. The base license reference is gaining a way to set the activation string. The reserved flow should build against these contracts and keep targeting the current-reserve operations. The install step should also formally act as an error handler, and its success screen should offer the same switch to waiting activation that the error screen offers.

Today `ReservedLicenseReference` sends every UCP request (`ConnectToUcp`, `GetMaskedEmail`, `GetSignedBinding`, `AddLicenseByActivationCode`) through `services.UcpAccountRequests` with `LicenseKind.RetailByReserveCode`. It reports no activation string and always gives `Reserve` as the string source. The enum value is becoming `LicenseKind.Reserved`. The `NorveVia.UI.Core` import is being replaced by `NorveVia.UI.Framework.Eka.Optional`, where the types this file relies on probably now live. So this is mostly keeping the class compiling against moved and renamed contracts without changing which operations it calls. I rename all four call sites and the summary comment. I don't alias the old name, because a stale alias would hide the rename from later readers.

The base class probably now declares an overridable `SetActivationString(string)`. A reserved reference never holds a string, since `GetActivationString` already returns false and nulls the output. The honest override is therefore one that returns false and stores nothing. I considered throwing instead. But callers that set the string on whatever reference they hold would then need a special case, and returning false matches how the getter already signals "nothing here".

`InstallReserveCodeStep` already has explicit `IHybridActivationErrorHandler` members but doesn't list the interface in its declaration, so I add it to the list. The handler's `GetActivationString` changes from `ref` to `out`. This lines up with the reference's own `out` signature, so the step just forwards. The step is also an `IHybridActivationSuccessHandler`, and the success screen should offer the same switch to waiting activation. I implement that by casting to the error-handler interface and delegating, which avoids copying the logic. Any other implementers of these interfaces, and any remaining uses of `RetailByReserveCode` or the old namespace elsewhere, still need a look.

Tests should check that each of the four operations on `ReservedLicenseReference` passes `LicenseKind.Reserved`. They should also check that `SetActivationString` returns false and that `GetActivationString` still yields false with a null string afterwards. For the step, the success handler's `SwitchToWaitingActivation` should return the same value as the error handler's.